In the online monitor, choosing a parent account in btSuper and searching returns nothing, or misses sessions that belong to that account. The search should list every session whose parent account is the chosen one and whose type is B, however the rest of the stored value reads.

Right now the filter asks for Inf1 to equal exactly the chosen account plus ",B", so "A01" matches only "A01,B". The records store Inf1 as "parent|type|...", with pipe separators and more fields after the type. An exact match on a comma form can never hit those rows. The IXRIDEX branch builds an account list, but that list is never used in the query, so I'm only correcting its comment and leaving the branch alone.

I'll match on a prefix instead: the account, then "|B|", then a wildcard, through a Like condition. Listing every possible tail as exact values isn't workable. Keeping "|B|" in the pattern keeps other types out, and the leading pipe stops "A01" from matching "A010". I should still check whether an account text that contains % or _ needs escaping. A test should pin down that "A01|B|x" matches and that "A010|B|x" and "A01|C|x" do not.